When a row's variable modification fails during parallel batch evaluation, the failure is only logged to the console, and the row is then evaluated with stale values from a previous row. Such rows should be flagged invalid instead. Separately, result gathering should not run for input-matrix sources that have no evaluator.

Right now the catch in the parallel action prints the exception and moves on. The comment above Parallel.For even says that a failed row is read afterwards with its previous variable values, so the design gets reported from whatever the expression manager held before. I'll write designList[iRow - lowerRow] as Pair.Make(true, items.Second) in the catch, keeping the second element and setting the first to true. That marks the row, probably as invalid, since that is how I read the flag. Each action writes only its own index, so there is still no shared mutable state, and I'll reword the comment to say so. A test should make ModifyVariables throw for one row and check that only that row comes out invalid.

The second fix is the block guarded by _lFlags != -1. It builds matrixResults, and it probably relies on an Evaluator. When eDataSource is eDataSourceInputMatrix and Evaluator is null, I'll skip the block. Whether downstream code copes with no results there still needs a look.